When several SQL documents are open, a tagger can attach to whichever add-in document gets activated first, even if that document's editor shows a different text buffer. The tagger then tracks parse events from the wrong document. Each tagger should bind only to the document that displays its own buffer.

Right now Documents_DocumentActivated binds the tagger to the first activated document that is an AddInDocument, as long as currentCodeEditor is still null. It never checks that the document's ActiveTextEditor is showing this tagger's Buffer. If another document is activated first, the tagger subscribes to that editor's Source.Parsed and gets its regions from the wrong source. The binding also never changes afterward, so the mismatch lasts. The fix is to add one more condition: cast ActiveTextEditor to Dev10AddInEditor and compare its TextView.TextBuffer with Buffer. Using null-conditional access means an editor that is not a Dev10AddInEditor fails the test instead of throwing.

I'm keeping the "bind once" rule rather than rebinding on every activation. A tagger that waits simply stays unbound until its own document is activated. The sibling handlers in the other taggers need the same guard. A test should open two documents, activate the foreign one first, and check that the tagger ignores it and binds only when its own buffer's document is activated.